The step that fills in the _2nd counterparts of global options never does its job. It is meant to copy each first-set value onto its _2nd key when that key is missing, both for every Pin and for the base view bin file. Right now missing _2nd options stay missing. When both keys already exist, the step tries to add a key that is already present.

Right now the filter over reviseGlobalOptions keeps a tuple only when the option table holds both tuple.Item1 and tuple.Item2, and then calls Option.Add(tuple.Item2, ...). That condition is backwards. A table that lacks the _2nd key never gets it. A table that already has it reaches Add with an existing key, which probably throws if Option is a Dictionary. I need to negate the second ContainsKey check so the copy happens only when the first key is present and the _2nd key is absent. I'll also fix the comment to say so.

The same mistake appears twice: in the per-Pin loop and in the block for configure.BaseViewBinFile.Option. Both need the same fix. I prefer the guarded Add to an indexer assignment, because the indexer would overwrite _2nd values that are already set, and the intent is to fill gaps only. Entries that are not a Pin are still skipped. A test should cover a pin with only the first key, which should gain the _2nd key with the same value. It should also cover a pin that has both keys with different values, which should keep its own _2nd value and not fail.